Several test classes build the same saved story inline: units 1 and 2, no upgrades, Easy difficulty, at some level. StoryTests and ProgressionTests each keep their own copy of this. Tests should share one definition so the fixture is defined once and stays the same across the test suite.

Right now ToLevelThree writes out a full GD_Story literal (units 1 and 2, an empty JobLvUp, curSceneId 3, diff 1) and assigns it to both p.story and storySaves[0]. Another test class's Player override does the same with scene 11. StoryTests and ProgressionTests each declare an identical private static Story(int scene) helper. If the default save ever changes, say to a different unit list or difficulty, every copy has to be found and edited. They could drift apart without anyone noticing.

I'll put a single protected static Story(int scene) on the Play base class, since every one of these test classes already derives from it. I'll add the System.Collections.Generic using there for List and Dictionary, then delete the two private copies. ToLevelThree becomes Story(3) and the Player override becomes Story(11). Behaviour should not change: each call still returns a fresh instance, so sharing it between story and storySaves[0] works as before. The existing tests should pass unchanged.